The code that updates the treasure-crate counter text calls ToString() on string literals that are already strings, for example "/14" and "14/14". This appears wherever the counter label is set: at startup, when progress is refreshed, in the completion check and when a crate is added. It does nothing, but it clutters the code and suggests a conversion is needed. Please remove these redundant calls so the counter code is easier to read. The displayed text must not change in any state, including counts at, below and above fourteen.

Every assignment to TreasureCratesFoundText.text in this class uses a string literal with .ToString() on it. In expressions like Mathf.Min (TreasureCratesFound, 14) + "/14".ToString (), member access binds tighter than +, so ToString runs on the literal first and returns the same string. The int is then concatenated with it. In the lines that assign "14/14".ToString () alone, the call just returns the literal. The calls do no work. They only make a reader wonder whether some conversion or formatting is intended.

My fix is to drop .ToString () at each of these sites and change nothing else. That covers the initial setup, the refresh block, the >= 14 completion check, and the crate-adding method's first assignment and both of its branches. Once the call is gone, int + "/14" still compiles to string concatenation because one operand is a string, and the int is converted the same way it was before. I considered going further, such as building the text through one shared helper or string.Format, since the same "n/14" pattern repeats. That would be a wider change than asked and could easily alter the formatting by mistake. Keeping the text of each expression the same apart from the dead call keeps the change easy to review.

The conditions, the Mathf.Min clamp where it is already present, the == 14 reward branch that stores 15, and the >= 14 branches all stay exactly as they are. The task is tidiness only, so I leave the logic deciding which number is shown alone. Because the change is purely syntactic, nothing else in the class or elsewhere should need updating. It is still worth a quick search for other .ToString () calls on literals, in case the cleanup should cover them too.

For a check, I would compare the label text before and after for a handful of stored counts: zero, a value in the middle, thirteen, fourteen and fifteen. I would test each through the startup path, the refresh path and AddCrate-style increments. The strings should match character for character, and the completion reward should still fire only once.